In the overhead types table, the Code and Name column descriptions show up as raw keys such as "DORBEFEN_OverheadTypes_CodeColumnDescription" rather than readable text. Users should see translated column descriptions in their own language, the same way they already see the table and its other descriptions.

Right now the table setup sends TableDescription through Translation.GetTranslatedMessage, but it assigns CodeDescription and NameDescription as plain string literals. Those literals are clearly translation keys. There is even a comment pointing out that this differs from the reason group tables, so the key string itself probably ends up as the column description wherever it is displayed or registered. The fix is to wrap both keys in Translation.GetTranslatedMessage, which matches how TableDescription is handled a few lines above. The old comment then becomes wrong, so I'll replace it with one saying these descriptions are translated like the rest.

One thing still needs checking: whether both keys exist in the translation resources. If a key is missing, the lookup's fallback behaviour decides what users see. UdoDescription stays the untranslated "Overhead_Types", because it reads as an identifier and not a key, so I'm leaving it alone. A test should confirm that CodeDescription and NameDescription equal the translated messages for their keys and no longer equal the raw key strings.